When the report covers a date range longer than a month, the weekday labels in the header row come out wrong. Each date is matched to its column only by the day-number text, so when a day number appears twice (for example the 5th of two consecutive months), the later date's weekday is written into both columns. Weekend shading spreads the same way. Each date in the range should label and shade only its own column, so that the header reads correctly for ranges spanning more than one month. Single-month ranges should look exactly as they do now.

The method walks every date from startDate to stopDate inclusive. For each date it switches on DayOfWeek, and in each case it scans all of xrTableRow6.Cells from index 0. Any cell whose text equals startDate.Day.ToString() gets the weekday abbreviation written into the matching cell of xrTableRow7. For Saturday and Sunday it also sets a grey BackColor of 190,190,190 on xrTableRow7 and xrTableRow2, plus whatever else that branch does. Nothing ties a date to one particular column, so every column carrying that day number is relabelled. The existing comment says so: in a range longer than a month, the later date's weekday overwrites the earlier one.

The cause is that the search is stateless, and the day-number row is the only key. I don't want to change how cells are keyed, because the day row holds only the day text. I also don't want to compute a column index directly from the date offset. That would assume the table's columns line up exactly with the range, starting at index 0, and I'd rather not rely on that without checking how xrTableRow6 is filled. What the code does already imply is that dates and columns run in the same ascending order. So I can keep a cursor, firstCol, declared before the date loop and starting at 0. Each inner search begins at firstCol. On a match the branch labels the cell, sets firstCol to i + 1, and breaks out of the inner loop. Each date then claims the first unused column carrying its number, and later dates can't reach back into earlier columns.

Adding break also changes behaviour within a single month: only the first matching cell from the cursor onward gets labelled, not every matching cell. In a normal one-month layout each day number should occur once, so the output there stays the same. The break has to sit inside the if, after all the cell writes. In the weekend branches that means after the BackColor and Text assignments, so shading still happens. The break exits only the for loop, and the existing break after each for still leaves the switch.

There are edge cases. If a date finds no matching cell at or after firstCol, the cursor doesn't move and that date labels nothing. Before, it might have labelled a wrong, earlier column, and skipping it seems preferable. If the table ever lists days out of order, the cursor could skip past valid columns. That depends on how the header row is built, which I should check before relying on ascending order. An empty range still labels nothing, because the loop body never runs. The cursor is local to the method, so repeated calls don't share state.

The change has to go into all seven weekday cases identically: the same starting index, the same cursor update, the same break. I'll also rewrite the comment above the loop so it describes the new matching rule instead of the overwrite. Nothing outside this method needs to change.

A test should build a range crossing a month boundary, for example the 20th of one month through the 25th of the next. It should assert that the two columns sharing a day number carry different, correct weekday labels. It should also check that weekend shading lands only on the actual Saturday and Sunday columns. A second test, for a single month, should confirm the labels and shading match today's output.